The add-in compares and passes several Visual Studio automation GUIDs as hard-coded string literals. These include the view kind used to open or detect an open source file, the physical-file project item kind, the text document kind, and the wizard-type GUID passed when launching the add-item wizard. A reader cannot tell which view or kind each opaque string means, and a typo in one would silently break refresh or navigation. One comment even calls the wizard GUID a "VC Project type", which looks misleading. The behaviour should stay exactly the same, but these places should read clearly.

Right now the code embeds raw GUID strings. When it navigates to a VCCodeElement's file it checks IsFileOpen and calls OpenFile with "{7651A701-...}". The project-item and document-saved handlers compare Kind against "{6BB5F8EE-...}" and "{8E7B96A8-...}" before pushing a RefreshThreadInfo onto refreshStack or remembering the saved document. The wizard launch sets contextParams[0] to "{0F90E1D1-...}" with a comment calling it the VC project type. Each of these values probably matches a named member of EnvDTE's Constants class. The first is the code view kind, the next two are the physical-file item kind and the text document kind, and the last is the add-item wizard type. The literals hide that meaning. The wizard comment in particular seems to describe the wrong thing, since the first context parameter identifies the kind of wizard and not a project type.

I'll replace each literal with the matching EnvDTE Constants member: vsViewKindCode, vsProjectItemKindPhysicalFile, vsDocumentKindText and vsWizardAddItem. I'll also reword the two comments to say what the values mean. I could add private const strings of my own in this file, but that only moves the opaque GUIDs somewhere else. The SDK's constants are the definitions the automation model itself uses, so they are the better choice. The other option is to leave the literals and just add comments, but comments can drift from the values while a symbolic reference cannot.

The main risk is picking a constant whose GUID differs from the literal, because that would quietly change behaviour. Refresh would then stop firing on added or saved files, or the file would open in the wrong view. So I need to confirm each constant's value against the string it replaces, including case. Kind comparisons use string equality, so I also want to check that the constants are formatted the same way the IDE reports Kind, probably upper-case and braced. EnvDTE is presumably already referenced, since the code uses other EnvDTE types, but I still need to check that Constants resolves without ambiguity from this namespace. A test should add a physical file and save a text document with no project item, then confirm both still get queued. It should also confirm that navigating to a class opens it in the code view and that the add-item wizard still launches.